The data-access layer still lives under the old Obvobex.Zennolin namespaces, while the rest of the solution is moving to Obvobex.Altrix. Provider base classes such as the GrupoPais one declare themselves in Obvobex.Zennolin.Data.Bases and refer to model types, transaction managers and collections through Zennolin names, so they no longer line up with the renamed model and data assemblies. I want every provider base class, its signatures and its documentation references to use the Altrix namespaces consistently, so the solution builds as one product under one name without any leftover Zennolin references.

Today GrupoPaisProviderBaseCore sits in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model, Obvobex.Zennolin.Data and Obvobex.Zennolin.Data.Bases, and it derives from EntityProviderBase closed over Obvobex.Zennolin.Model.GrupoPais and GrupoPaisKey. Many members also write the full type name out in their signatures: the two GetByIdPaisFromLineaGrupoPais overloads return Obvobex.Zennolin.Model.TList, GetByIdGrupoPais returns Obvobex.Zennolin.Model.GrupoPais, and both RefreshEntity overloads and the DeepLoad override take that type as a parameter. The Fill path and the Insert and Update overrides pass typeof(Obvobex.Zennolin.Model.GrupoPais) to EntityTypeDescriptorProvider.GetCustomFields. The XML doc cref attributes point at the same Zennolin names.

The need comes from the wider rename. The model, data and SqlClient namespaces are moving to Obvobex.Altrix, so every hard-coded Zennolin reference in this class will stop resolving. Fixing the using directives alone is not enough, because the fully qualified names in signatures, generic arguments and typeof expressions do not depend on the usings. Each of those needs the same prefix swap. I keep the code fully qualified rather than shortening it to bare GrupoPais. That keeps the edit a mechanical rename that is easy to review, and it keeps the same layout as the sibling providers for Paises, AyudaFormularios and AsistenteFormacion, which are being changed the same way.

This class creates SqlDatabase instances in several methods, and I expect that type now to be reached through Obvobex.Altrix.Data.SqlClient. So I add that using at the top of the file, the same way the AyudaFormularios and AsistenteFormacion providers do. The Paises provider already imported the SqlClient namespace, and there the old SqlClient.Bases import is dropped rather than renamed. Whether anything in this class still needs a Bases namespace under SqlClient is worth a quick check when it compiles. The stored procedure names, such as "GrupoPais_GetByIdPaisFromLineaGrupoPais" and "GrupoPais_GetByIdGrupoPais", and the parameter names such as @NombreGrupoPais stay as they are. The database is not part of this rename.

The case I worry about most is GetCustomFields. It is handed a Type, and the new type has a different full name. If EntityTypeDescriptorProvider, or the LineaTabla rows it reads, matches entities by namespace-qualified type name rather than by the simple name, custom fields for GrupoPais would quietly come back empty or null. Insert and Update already skip custom fields when the list is null, so they would not fail loudly. That lookup needs a look. Any configuration, serialization or reflection that holds "Obvobex.Zennolin" as a string also needs a look, since the compiler will not catch those.

Outside this file, the rename has to reach every provider base, the model assembly, the TransactionManager and the SqlClient types together. A half-renamed tree will not compile, because these classes refer to each other by full name. Doc cref attributes are updated too. They do not change behaviour, but stale crefs would give documentation warnings and misleading references.

For verification, the main check is that the whole solution builds with no Zennolin references left. A test should then load a GrupoPais through GetByIdGrupoPais and through GetByIdPaisFromLineaGrupoPais and confirm the entities come back filled. It should round-trip an Insert and an Update with a custom field defined for GrupoPais, to pin down that GetCustomFields still finds the fields under the new type name. It should also DeepLoad an entity and confirm that its children still attach.